The help-desk catalogue DAOs (work order statuses and types, knowledge-base topics, solutions, service level agreements, email monitor addresses) each carry their own private copies of the same code: wrapping query results in the typed collection, mapping to info collections, and, for topics and solutions, the "deleted row holds no lock" unlock rule and the batch lock/unlock loops. The copies drift; the unlock rule even hardcodes table and key names per class. I want one shared implementation of each behaviour, with every public method keeping its name, signature and results, so fixes apply everywhere at once.

Today every DAO in this file either has a private static ToCollection or inline code that news up its typed collection and calls AddRange, and several also have a ToInfos or build info collections inline with Select(ToInfo). KnowledgeBaseTypeDAO and SolutionDAO each override Unlock with the same body: if CatalogueData.RowExists says the row is gone, clear LockedBy and WasLocked and return true, otherwise defer to base. The only difference is the literal table and key, "KBTYPES"/"KB_TYPEID" versus "SOLUTION"/"SOLUTIONID". Both also expose BatchLock and BatchUnlock as thin wrappers over static helpers in CatalogueData that take the DAO as a parameter. That is pure duplication, and the hardcoded names are a place where a schema change would silently break one class and not the other.

For the collection and info plumbing I rely on generic helpers on the DAO base: ToCollection<TCollection> taking an enumerable of entities, and ToInfos<TInfoCollection, TInfo> taking entities plus a mapping function. The call sites then name the collection type explicitly, and each DAO keeps only its own ToInfo, which genuinely differs per entity. Those helpers probably live in DAOBase along with the related changes in other files; I need to confirm they exist with the constraints these calls need (a parameterless constructor and list semantics on the collection types).

For the lock behaviour I introduce an abstract LockableCatalogueDAO<T> between DAOBase<T> and the two lockable DAOs, constrained to LockableBusinessObject so LockedBy and WasLocked are reachable. Its Unlock override resolves table and key through EntityMap.For(typeof(T)) and reads the key with map.GetKey rather than hardcoding strings, so the same body serves both entities. BatchLock and BatchUnlock move onto it as instance methods calling this.Lock and this.Unlock, which means the Unlock override still applies inside the batch loop. The static versions on CatalogueData go away; CatalogueData keeps RowExists. I chose a base class over keeping static helpers with a dao argument because the override and the batch methods belong together and the two subclasses would otherwise still repeat the wrappers.

Edge cases: BatchLock reports an id as failed when the entity is missing or Lock returns false; BatchUnlock skips missing entities and reports only failed unlocks — that logic is unchanged. The cast of the key to int assumes integer keys, which holds for both tables but is worth keeping in mind if another lockable type is added. The XML comment about DeleteSolution unlocking after deleting moves to the base class so the reason for the rule is not lost.

KnowledgeBaseTypeDAO also loses its Retrieve(session, id, obtainLock) override that called LoadTree after base.Retrieve. The class comment promises every load links the topic tree, so I need to check that the remaining override covers the locking retrieve path too; otherwise a topic retrieved with a lock might come back without its child topics, and that override should stay.

Callers of BatchLock, BatchUnlock, GetAll, GetAllInfos and the Find methods keep the same signatures, so nothing outside should need editing, but anything calling CatalogueData.BatchLock directly needs a look. Tests should pin down: unlocking a deleted topic and a deleted solution returns true and clears LockedBy and WasLocked; batch lock returns missing and foreign-held ids; batch unlock skips missing rows; the collection methods return the same ordering and typed collections as before; and a topic retrieved with a lock still has its child topics linked.